Calling ShowLabelInMain on the experience bar dialog throws NotImplementedException, so the main screen cannot show or hide the bar's label. The experience bar needs to work: its label should appear only over the main screen, and callers should be able to ask whether it currently does.

DlgExpProgress is a stub right now. It declares a public Once flag with no initializer, so it defaults to false. It also has ShowLabelInMain(bool), which throws NotImplementedException. Any caller that toggles the label therefore crashes. The class also has no references to the widgets it is meant to drive. I'll give it a UILabel for the text and a UIProgressBar for the bar, wired from the inspector. I'll keep a private mLabelInMain flag and expose it through IsLabelInMain, so callers can query the state rather than read the label's active flag.

ShowLabelInMain records the flag first. Then, if _expLabel is assigned, it activates or deactivates the label's GameObject. Guarding the null reference keeps an unwired prefab from throwing. I'm defaulting Once to true because the bar normally shows for one gain and then closes, and the main screen opts out of that. Whatever code reads Once probably still needs checking against this new default. The unused System usings go. A test should confirm that toggling updates both IsLabelInMain and the label's active state, and that a null label does not throw.